The peak-tracking helpers in the memory meter page expose their record method under the names Add2 and Add3. The numeric suffixes say nothing about what the methods do, and they make the frame-timing code awkward to read. Both trackers should use a plain, conventional method name, and every place that records per-tick timings should be updated to match. Behaviour must stay exactly the same.

The page keeps two kinds of small ring-buffer trackers. The simple one records one double per tick into _values and advances _next and _count. Its _count stops at Size, so reads cover only the filled part of the buffer, and a comment puts that at the last 64 values. The GC-aware tracker also stores gen0, gen1 and gen2 collection deltas next to the value. In the finally block after _frameMeter.EndTick(), the code feeds _conditionsPeak, _drainPeak, _displayPeak, _extraPeak and the clamped _restPeak through Add2, and _gcPeak through Add3. The suffixes look like leftovers that tell the two apart, but they are separate classes, so nothing ever clashes. Overloading is not even needed, because each class ends up with exactly one Add.

I rename both methods to Add and update the calls in the tick's finally block. I leave the bodies alone: ring-buffer indexing, the _count cap, and the rest computation clamped to zero when the separately timed sections add up to more than LastWorkMs. No other files change. Before I finish I should search the whole project for any remaining Add2 or Add3 callers, since a missed one will not compile. No new test is needed for behaviour. An existing test of the trackers, if one exists, should still show that the values recorded and the peaks reported are unchanged.